The text box control that shows a placeholder and can mask input as a password is hard to read and maintain. Its event handlers take parameters named a and b instead of the usual sender and e. The password setter copies the flag into a throwaway local before testing it, and the layout setup goes through several temporary variables just to assign positions and sizes. The tooltip component has similar noise, naming its Control local graph. I want this code to read like ordinary WinForms code, with behaviour, layout values and event wiring left exactly as they are.

The control wraps an inner DMTextBox called inputText inside a panel, panel1. It forwards several change events: OnTextValueChanged, OnMyTextValueChanged and OnMyValueChanged. Each forwarding handler takes (object a, EventArgs b) and passes both straight on. HandleFocusEnter is subscribed to both Enter and Leave on inputText. OnInputMouseClick clears the placeholder when the text equals WaterText, and RefreshWaterText also calls it directly with a null argument. The IsPassword setter stores the value, copies isPassword into a local called password, and branches on that to set PasswordChar to '*'. InitializeComponent sets panel1's Location to (0,0) and Size to (200,30), and inputText's Location to (16,18) and Size to (166,28). It does this through locals (control, control2, dMTextBox, dMTextBox2, location, size, size2), and it reuses location and size later, including for the control's own 200x30 Size.

Nothing here is broken. The problem is readability. It is unclear why the code takes this form. The parameter names hide that these are standard event handlers, and the temporaries make it hard to see which object gets which value. Reusing location and size across unrelated assignments invites a later edit to change one value and silently change another.

My plan is a mechanical cleanup. I will rename a and b to sender and e in every handler and forwarder, branch on this.isPassword directly, and assign new Point(...) and new Size(...) straight to the properties. A deeper refactor would be possible, for example merging the duplicate pairs HandleMyTextValueChanged/ForwardMyTextValueChanged and HandleMyValueChanged/ForwardMyValueChanged, which have identical bodies. I am holding back on that. Other code may subscribe to one name or the other, and a pure rename can be reviewed at a glance, while removing methods needs its own check of every call site. The same goes for the tooltip component: I only rename graph to control. It still exits early for a non-Control sender and still sets a 10-point font that keeps the family name.

For edge cases, these methods are private and wired through delegates, so renaming their parameters cannot break any caller. A named-argument call using a: or b: would break, but such calls could only exist inside this class, and I need to check for them there. I also need to confirm that none of the handler bodies, especially HandleFocusEnter and OnInputMouseClick, already declare a local called sender or e that would now clash. OnInputMouseClick(this, null) keeps working, because e is only a name and null stays valid. In InitializeComponent I will keep the order of assignments exactly as it is, so layout between SuspendLayout and ResumeLayout happens the same way. The event subscriptions, including Enter and Leave both pointing at HandleFocusEnter, stay the same.

Since InitializeComponent is designer-style code, the direct-assignment form is also what the WinForms designer expects. The designer should still open and save the control cleanly, but that is worth a quick check after the edit. Other files in the project likely have the same a/b style. Those can be tidied separately, and this change does not depend on them.

A test should confirm that behaviour stays the same. After construction, the panel should be 200x30 at (0,0), inputText 166x28 at (16,18), and the control itself 200x30. Setting IsPassword to true should give PasswordChar '*'. Clicking into the box or focusing it while it shows the placeholder should clear the placeholder. Each of the three forwarded events should reach subscribers with the original sender and args. For the tooltip component, a Control sender should get a 10-point font in the same family, and a non-Control sender should be left alone.